The application-data helper still offers two extras beyond plain XML save and load: rewriting a file while keeping its original timestamps, and probing whether a folder is writable. We want both gone from the helper so its surface covers only XML serialization and deserialization. Their tests should go too, so the suite describes only the behaviour the helper keeps.

The test class checks XML round-tripping through ApplicationData and that a broken file either yields null or throws, depending on the flag. Two more tests cover the extras. PreservedDatesSurviveARewrite writes a file, backdates its last-write time, rewrites it with SerializeXmlWithPreservedDates, and expects the old timestamp, the new content and a single file in the folder. WritePermissionCheckTellsWritableFromNot expects CheckWritePermissionsInApplicationDataFolder to return true for the temp app-data folder and false for "/proc". That second check relies on how one particular operating system treats "/proc", so it is tied to the platform the suite runs on.

Once the two methods leave ApplicationData, these tests will not compile, so I delete them and keep the serialize, deserialize and broken-file tests as they are. I still need to search the rest of the solution for callers of either method and move them to the remaining API. I add no new test, because no new behaviour appears. The remaining tests already pin down what stays.